The dentist attest fixture still runs a v2 cancel test through the attestv2 helper and v2 session service, next to the v3 jobs. The dentist's attest work should be covered through v3 only. The fixture should stop depending on the v2 attest code and its helper, so that the v2 path can be retired without this fixture breaking.

Today AttestDentistTest covers its v3 jobs through DentistIntegrationTest, using request files it writes itself. It also has one v2 test, v2CancelOfAnAttestationNeverSentIsRefused. That test builds a CancelAttestBuilderRequest with AttestIntegrationTestHelper and expects cancelAttestation on the v2 AttestSessionServiceFactory service to throw TechnicalConnectorException. Because of that one test the fixture imports the attestv2 helper namespace, the technicalconnector exception namespace and the v2 alias. While the test stays, the fixture is tied to the v2 code.

I'll delete the v2 test outright rather than port it to v3. The v3 case of cancelling an attestation that was never sent is already covered: happyCancelAttestationTest with "Request_Attest_Annule.xml" is asserted false. A port would only duplicate that. Once the test is gone, the three imports and the v2 part of the class summary go too, and the summary should then mention v3 only. The shared write helper and SSIN stay, since the v3 tests probably still use them.

Other files are changing alongside this one. I still need to check whether anything else calls AttestIntegrationTestHelper or the v2 session factory before either is removed.